The combine tests keep their own private copies of the helpers for setting up a new game, clicking a button under a screen, and reading how many of a prop the bag holds. The forge tests have the same three helpers, with the same code and the same comment. Two copies of the game-in-progress setup will drift apart, and a fix made in one place will quietly miss the other. I want one shared definition of these helpers that both test classes use. The combine tests should keep behaving exactly as they do now.

CombineTests currently defines three private static helpers at the bottom of the class. Amount returns FacadeMgr.gameData.GetPropAmount for a prop id. Click finds a child by path under a screen's transform, invokes its Button's onClick, and then steps EngineLoop once. NewGame boots to login, disposes any existing gameData, loads fresh game data, and simulates an empty character list. It then adds each requested prop via AddEquipByConfig and hooks Application.logMessageReceivedThreaded to collect error and exception messages into a list it returns. ForgeTests carries the same three methods with the same bodies and the same explanatory comment about mirroring how the program creates a game. So the problem is duplication. Nothing is broken today, but the setup sequence is the kind of thing that will change, and keeping two copies in step is a chore.

I'll put the single copy in ForgeTests and drop the copy in CombineTests. The other option is a new shared helper class. That would be tidier in the abstract, but ForgeTests already holds these methods with the comment that explains them. Keeping them there means only their access changes, and no new file is needed. I'll raise them from private static to internal static so CombineTests can reach them as ForgeTests.NewGame, ForgeTests.Click and ForgeTests.Amount. Internal is enough because both classes sit in the same test assembly. Nothing outside it needs these helpers.

In CombineTests every call site then needs the class prefix. That covers the extract and charge flow on MagicalRingSystem, the BramstSystem tab and charge clicks, the combine box tests, the NumberAlert add and confirm clicks, and the GodSkillWheelSystem Reset click. One test calls NewGame without keeping the error list, and it just gets the prefix too. Put, Souls and the reflection accessor for dropRate are specific to this class, so they stay here. Souls reads skillPoint, which ForgeTests doesn't need in this form.

I should check that nothing is lost in the move. ForgeTests.NewGame has to do exactly what the removed copy did, including the error hook, because several combine tests assert that the returned errors are empty. The shared methods' opening lines and comment match the copies I'm deleting. I still need to confirm the rest of the body also matches line for line before I delete mine. If it differs, the combine tests would quietly start running against different setup.

One side effect stays as it is. Each NewGame call adds another handler to logMessageReceivedThreaded and never removes it. So across a test run, earlier lists keep collecting messages. The combine tests and forge tests now share that single helper, but each call still returns its own fresh list. Assertions only look at the list from their own call, so the move doesn't change what they see.

For verification, the existing CombineTests are the test. They should pass unchanged, with the same soul counts, prop amounts, Exp values and empty error lists as before, and ForgeTests should pass too. If they compile and pass, the shared helpers are correctly reachable and behave like the removed copies. No new test is needed.